Deleting a subject through the data adapter does not work. The delete statement compares `SubjectID` against a bare name, `Original_SubjectID`, which SQLite does not treat as the bound parameter, so the original key is never used. The intended row should be deleted, matching how the update path behaves.

Right now `sqlDeleteCommand1` runs `DELETE FROM [Subject] WHERE ([SubjectID] = Original_SubjectID)`, while the parameter attached through `OriginalSubjectIdParameter()` is probably named `@Original_SubjectID`, as it is in the sibling forms. Without the `@` prefix, SQLite does not see a placeholder. It reads the token as an identifier, most likely a column reference, and that either fails or matches nothing. The bound original-version key is never used, so `DeleteCommand` cannot remove the intended row. The fix is to write the placeholder exactly as the parameter is named. I keep the parameter name as it is, so its binding to the original `SubjectID` row version is unchanged.

The same mistake appears in every designer-generated delete command. That includes the other Subject adapters, the Exam delete on `@Original_ExamID`, and the SwapPaper delete on `@Original_PaperID`, so I fix all of them together. A test should delete one subject row through the adapter's `Update` and confirm that only that row is removed.